When a camera reports a date/time with out-of-range fields, such as month 0 on an unset clock, reading the property throws and leaves the property locked on the camera. Separately, a write rejected with error 0x51 reports no access error status. Both should leave the camera in a usable state and report correctly.

In the read path, the code builds a DateTime straight from the camera's fields. The comment already warns that this throws when, say, the month is 0. At that point the property has probably been locked earlier with TryLockProperty, and the exception skips the normal unlock, so later access to that property on the camera is likely to fail. I want to keep the throw so callers still see the bad data. I'll wrap only the constructor, call TryLockProperty(cameraHandle, handle, false) in the catch, and rethrow. I'm not swallowing the error or substituting a default date, because that would hide a real camera state.

In the write path, the err == 0x51 branch sets writeRes to false but leaves propAccessResult as it was. Callers therefore can't tell why the write failed. Setting it to PropertyStatus.Unknown_error matches the failure. Tests should check that a month-0 reply unlocks the property and still throws, and that a 0x51 write reports Unknown_error.